The record class that holds one calendar item still uses book-catalogue property names: Genre, Edition, Publisher, Isbn, Language, Rating, Entries, Price, Stock, Origin, Color and Size. Code that builds appointments ends up reading things like record.Stock as the appointment text, which is confusing and easy to get wrong. These properties should carry names that say what they hold in a calendar item: start and end dates, reminder settings, subject, body, organizer, attendees, appointment text and location. The summary comment should describe a calendar item, and the property comments should fit the new meanings.

MetadataRecord is a flat bag of string properties plus one List<ExportItem>, each a private field with a plain getter and setter. Nothing is parsed or checked, and the summary says so. But it describes the class as general metadata whose numeric-looking fields are Year, Price, Stock, Rating, Volume and Size, and most of the property names come from a book or stock catalogue. In practice the class carries calendar data, so the appointment code that fills Outlook-style items has to know that Stock means appointment text, Origin means location, Entries means attendees, and so on. That mapping lives only in people's heads.

The fix I want is to rename the misleading members in place: Genre becomes EndDate, Edition becomes ReminderDelta, Publisher becomes StartDate, Isbn becomes ReminderFileParameter, Language becomes Subject, Rating becomes ReminderSet, Entries becomes Attendees, Price becomes Organizer, Stock becomes AppointmentText, Origin becomes AppointmentLocation, Color becomes BodyContent and Size becomes Body, with each backing field renamed to match. The sibling record classes are getting the same treatment, which is another reason to do it here now. Keeping the old names and adding documented aliases would leave two names for one value, and anyone could still write through the wrong one. Writing the mapping into comments alone would not help the call sites, which would still read record.Stock. Properties that already fit or whose meaning I am not changing, such as Code, Author, Format, Year, Series, Tags, Location, Donor, Batch and Model, I leave as they are.

The behaviour stays the same. Every scalar is still a string with no validation. ReminderDelta and ReminderSet look numeric or boolean but remain text, and the summary should say the dates, ReminderDelta and ReminderSet are unchecked strings, so readers must still expect null, empty or malformed values. The old Isbn and Price comments no longer apply and should go. Rating's comment turns into one for ReminderSet saying it is text, not a flag. Organizer needs a note that one text serves as both display name and address. The Attendees comment keeps its warning: null until assigned, the getter returns the stored list itself, and duplicates or null items are not filtered.

Two pairs of fields may still confuse people. Location and AppointmentLocation now sit side by side, and so do BodyContent and Body. I am not merging them, because callers may fill them from different sources. Whichever one a reader uses has to match what the writer filled, so I need to check the appointment code for that.

Every caller of the old names has to move, and the compiler will find those. What it will not catch is anything that binds by property name through reflection, serializer keys or a column map. A saved file written under the old names would stop loading into the right fields, so I still need to check how these records are stored or exported before I rename them. The note and task readers are moving from Value-style names to Subject, Body, StartDate, PreferredSubject and DueDate. Whether those come from this class or a sibling record I still need to confirm, so the names stay consistent across them.

A test should check that each renamed property stores and returns the exact string it was given, including null, empty and non-date text in StartDate and EndDate. It should check that Attendees starts null and returns the same list instance that was assigned. It should also check that the appointment builder now reads AppointmentText, AppointmentLocation, Organizer and Attendees into the right fields.